The main form shows the basic-settings controls to every user: the Grundeinstellung button, the serial number, hardware version and date fields, the operating-hours fields, their reset checkboxes and labels. These settings are meant for the superuser only. A normal user should get a reduced interface in which these controls are not visible. Separately, reading the connected board's product name should keep working.

Today the form never hides anything. Grundeinstellung_btn, Seriennummer_edit, Hardwareversion_edit, the Tag/Monat/Jahr fields with Datum_heute_chk, the Betriebsstd/min/sek fields with Betriebsstd_null_chk, and their labels (Label15, 16, 19, 20, 25, 26, 29) all stay visible. I want one private routine, Oberflaeche_reduzieren, that sets Visible = False on exactly that group. It goes in the same region as the USB helpers. Hiding is better than disabling here: these fields should not be seen at all, and greyed-out factory fields would only confuse a normal user. Where to call it depends on how superuser access is decided, and I still need to look at that. The labels are matched by number, so I have to check each one against the designer to be sure it belongs to these fields and not to something the user still needs.

In the connect handler I also read the product name through HIDComm1.get_MatchProduct() instead of the MatchProduct property. I expect that to suit how the HID component's accessor is exposed, but I should confirm it. The rest stays the same: the name is still cut to 12 characters for ToolStrip_lbl. A test should call the reduction routine and check that each listed control ends up invisible. Because form default instances live for the whole process, each test runs in its own process.